In Enemy_ZombieArms, the logic that turns the object's name into an animation clip prefix is copied into three places: WakeUp, Die and Reset. Each copy strips "(Clone)" on its own. That invites drift, because a fix to one copy can miss the others and spawned instances would then look for clips that don't exist. The behaviour should stay exactly the same, but the prefix should be defined once.

Right now WakeUp, Die and Reset each call transform.name.Replace("(Clone)", string.Empty) inline. They then append "_Start", "_Attack", "_Struggle" or "_Die" and hand the result to the Animation component. The duplication is the whole problem: the rule "strip (Clone) so instances share the prefab's clips" is written down three times, and its explanation is split between the WakeUp summary and a comment in Die. I'll add one read-only property, ClipName, that returns the stripped name, and point all three sites at it.

A property fits better than a cached field. The name is read fresh on every call today, so a renamed object still resolves correctly, and a property keeps that behaviour. A field would need initialising somewhere like Awake, which changes timing. WakeUp and Reset can keep their local clip variable, now assigned from ClipName. The Die comment moves into the property's summary, and the WakeUp summary is reworded to refer to ClipName. Edge cases are unchanged: Replace still removes every occurrence of "(Clone)" anywhere in the name. The thing to test is that a clone named "X(Clone)" still plays X_Start, X_Die and the other clips, exactly as the prefab itself would.